When GX Works2 label exports are imported, REAL and TIME labels come in as single 16-bit words. Both are 32-bit values on the PLC, so the HMI reads only half of each. Imported REAL labels should come in as two-word floats and TIME labels as two-word signed values.

In the GXWork2LabelDataType switch, TIME and REAL fall through with WORD. That branch sets basevar.Count to 2 and DataType to VarDataTypes.Word. The comment there already says Count is 2 for one-word types and 4 for two-word types, so putting these two 32-bit types in the WORD group is simply wrong. I'll move TIME next to DINT, which gives Count 4, Signed and DWord. That fits because TIME is a signed 32-bit millisecond count. REAL needs its own case: Count 4 and DWord, but DataFmt set to DigitalFmts.Float, otherwise the bits would show as an integer.

The GX Works3 importer groups TIME and REAL with WORD in the same way, so it needs the same fix, and its comment about which types set DataFmt must be updated too. For tests, I'll import one REAL row and one TIME row through both the FX3U and FX5U importers. Each test should check that REAL gives (4, DWord, Float) and TIME gives (4, DWord, Signed).